The DbCentre exposes no query sets for the omni-channel data: enhanced sales channels, per-channel stock allocations, shipping providers and merchants' shipping providers. Code using the DbCentre cannot query these collections the way it queries the others, so it has to go around it. Each set should reach the same collection that the Biz repositories already use.

The DbCentre, which derives from MongoDbCentre, currently ends with TrendingSearches. Each member there is a thin property that returns GetQuery<T>() for an entity type. There is nothing for the omni-channel entities, so the only way to reach them is through the Biz repositories, which open collections by name, for example "enhanced_sales_channels". I am moving those entities into Common.Platform. Sales channels now use the shared SalesChannel type, and its DbCollection attribute now says "enhanced_sales_channels". ShippingProvider and MerchantShippingProvider carry attributes that match the names their repositories use. Given those attributes, I can add four more GetQuery properties in the same style as the existing ones rather than writing raw collection lookups.

There is an edge case. With SalesChannel now mapped to "enhanced_sales_channels", the existing SalesChannels set and the new EnhancedSalesChannels set probably point at the same collection, and any data left in "sales_channels" is no longer reached through them. I still need to check that SalesChannelStockAllocation has an attribute matching its repository's collection name. A test should show that each DbCentre set reads back a document the matching repository writes.